The startup form test only checks that the Default button restores the five settings boxes after they have been edited. It never checks that the form opens with those defaults and Run enabled, or that resetting works a second time. The test should cover both, so regressions there get caught.

Right now the test types "7" into textBoxNumberN and "abc" into textBoxSkipM and asserts that buttonRun is disabled. It then clicks buttonDefault and checks that textBoxMaxN, textBoxNumberN, textBoxFirstF, textBoxSkipM and textBoxMaxP read "1000", "100", "1", "2", "200", with Run enabled again. The test never looks at the state before any edit. A form that opened blank, or with Run disabled, would still pass as long as Default filled the boxes in. The test also can't catch a reset that works only once, for example one that leaves a stale validation flag set.

I'll wrap the sequence in a loop that runs twice. Each pass first asserts the defaults and the enabled Run button, then breaks the input, checks that Run is disabled, and clicks Default. The first pass pins the initial state. The second pass checks the state after a reset and shows that breaking can be repeated after a reset. One drawback is that the state after the final Default click goes unchecked. I accept that, since the same assertions already cover the first reset. No other code needs to change.